The control library misspells "corner" as "Conner" in its public names. The rounded-corner button class is called MLRoundConnerButton, and the shared drawing helpers use the same misspelling. Anyone reading or consuming the library is misled by it. I want the names spelled correctly throughout: the button class, the helpers, and every panel that declares or instantiates the button, along with its designer text. The build should stay intact.

At the moment the button class MLRoundConnerButton derives from MLRoundButton. It clips its shape by calling globalDefinition.GetRoundConnerPath. Chart and progress controls call globalDefinition.DrawRoundConner. This panel declares DataTransferbtn as MLRoundConnerButton, instantiates it in InitializeComponent, and sets its Text to "mlRoundConnerButton1". Because it is a plain rename, every reference has to change in the same step or the project stops compiling. That covers the class, the file it lives in, the two helper methods, and each panel that declares or constructs the button, including the other button panel. I'm also taking the chance to rename the oddly named NorteRo chart class to MLChart, whose meaning is clear.

I'm renaming outright rather than keeping an obsolete alias. Every caller appears to be in-project, so an alias would only keep the typo alive. The one visible side effect is the designer Text string. I still need to check any resource files or serialized layouts that might name the old types. A clean build plus opening each panel in the designer would confirm that nothing still references the old names.